Several operations of the QUANEBEX service are not reachable by clients. Creating an inventory consignment, looking up inventory by natural key, maintaining splits and converting to a consolidation sit in the service class as private methods, with unclear numeric suffixes or names that do not match the operation. Clients should be able to call CreateQuanebexInventoryConsignment, GetQuanebexInventoryByNaturalKey, MaintainSplits and ConvertToConsolidation. Each call should run inside a transaction so that a failure midway leaves no partial writes in the database.

Today the bodies exist but are private: CreateQuanebexInventoryConsignment2, GetInventoryByNaturalKey, MaintainSplits3 and ConvertToConsolidation3. Their logic is complete. They log, map request DTOs, call DataProvider or the split mapper, and build the response. Because they are private and their names differ from the operations clients expect, WCF probably has nothing to dispatch those operations to. None of them carries an OperationBehavior, so no ambient transaction is set up either. The same pattern shows up in the other partial files of QuanebexService, such as UnlockInventory2, UpdateInventory2, CreateReleaseNote2 and UpdatePrefixOfLegacyQuanebexConsignments3.

I will make each method public, give it the operation's plain name, and mark it with OperationBehavior(TransactionScopeRequired = true). For the lookup, that name is GetQuanebexInventoryByNaturalKey rather than the current GetInventoryByNaturalKey. I could add thin public wrappers around the existing private methods, but that keeps the odd names alive and splits the transaction attribute from the real work. Renaming in place matches what I am doing across the other partial files, so every operation looks the same.

Before I rename, I need to check a few things. Something inside the class may still call the old private names, and those callers would break. A member may already exist under one of the new names, which would cause a clash. The renamed methods must also match the IQuanebexService signatures exactly. Another partial file needs a using for System.ServiceModel so the attribute resolves, and I should check whether this file already has one. Tests should confirm that each of the four operations can be invoked through the service contract. They should also show that an exception thrown partway through, for example inside MaintainSplits or ConvertToConsolidation, rolls back any data changes already made.